If a player leaves a level while a dropped treasure box is still lying there, the next level they win never shows the win menu, because the game is still waiting on a box from the level they left. A win should always end with the win menu, whatever boxes were left behind. Separately, typed commands in the test host should not be able to fire the engine's own messages as if a player had sent them.

UIMessageListener keeps a count of boxes, allBox, and the win is probably held back until that count comes back down. When a level starts, the handler resets isGameFinish to false but leaves allBox alone. So a box dropped and never picked up in a level the player exits carries over, and the next win waits forever. The natural place to clear it is the same level-start branch that clears isGameFinish. Trying to decrement when a box is torn down on exit would depend on every exit path destroying boxes through the right hook. A reset at level start covers every way out of a level.

The test starts A_0_0_1 and sets the first monster config's weaponProbability to 1 so that KillAll reliably drops a Baoxiang001 box. It then restores the old value, because the config is shared, and asserts the box exists. It exits through the pause menu, wins level A 0, and checks that gameWinMenu is active. The test host now refuses engine lifecycle messages as well as the billing callbacks. The unpaid-unlock test should therefore try "UIRoot Start" and carry on unaffected, which pins down that a typed Start is not treated as a player action.